The check that a small enemy with a round collider still dies and is removed when shot is its own test, apart from the test that already covers small-enemy behaviour. Small-enemy coverage should live in one place: that existing test should also prove that an enemy using a CircleCollider2D, which its required Collider2D allows, dies from a shot, is destroyed, and logs no errors. No behaviour should be dropped.

The small-enemy test currently ends after showing that the enemy heading for the wall stops in the range 12.6 to 13.2, since the player at 18 comes into its sight range of 5, and that Host.Errors stays empty. A separate test, SmallEnemyWithAnyColliderDiesAndGoes, loads a small scene and adds a "RoundEnemy" on the Enemy layer with a SpriteRenderer, Animator, CircleCollider2D, kinematic Rigidbody2D and SmallEnemy. It fires from (7, 0.5) at it with 100 damage, runs 0.3 seconds, and asserts the enemy is gone and no errors were logged. I want that case at the end of the existing test, so all small-enemy behaviour sits in one test rather than being split.

I keep the round-enemy steps exactly as they are: the same Scenes.LoadSmall setup callback, the same shot, duration and assertions. The local is named round, not enemy, because it now shares a method with other locals; that is probably safer and reads more clearly. The second LoadSmall comes after the wall assertions, so the earlier checks are done before the scene is reloaded. Then I delete the standalone test. The neighbouring test, which destroys the cover and expects shots, ends by asserting Host.Errors is empty, and that must stay in place.

The test has to pin down two things. First, Assert.True(round == null) relies on Unity's overloaded equality, so it holds once the destroyed object is gone. Second, Host.Errors is still asserted empty after the second phase, so a failure in the death path on a non-box collider shows up.